The Help toolbar button on the level-number standard page only finds the local help file when the application is deployed under a virtual directory named "brametra". Deployed under any other name, the local levelnumber.htm is missed. Help should locate it wherever the application is deployed.

When btnHelp fires, the handler checks File.Exists on Server.MapPath("\\brametra") plus "\\help\\Quality\\Standard\\levelnumber.htm". If that file exists, it opens "../../help/Quality/Standard/levelnumber.htm". Otherwise it falls back to DBUtil.IsHelpExists and the CommonPage/Help.aspx page, which it already builds from Request.ApplicationPath. The hardcoded "\\brametra" only resolves to the right folder when the virtual directory has that exact name. On any other deployment the existence check fails, and the user silently gets the database help or nothing.

I will map Request.ApplicationPath instead, which matches how the fallback URL is already built. The relative "../../help" link in the window call still works, so it stays as is. When the site is at the root, ApplicationPath is "/". Mapping that and appending "\\help\\..." may produce a doubled separator, which Windows paths probably tolerate, but it is worth checking. The same hardcoded path appears in the Productiontask and Purchasetask help handlers, so they get the same change. Other pages probably repeat the pattern and need a search. A test should deploy under a non-"brametra" virtual directory and confirm the local file opens.